The MiniGame166 bonus wheel's sector count and spin timings cannot be set through slot 166's settings, unlike slot 231's wheels. We want them to come from the slot 166 config, using slot 231's wheel settings, so they can be tuned without code changes.

Slot166Config is getting a wheel entry built on slot 231's wheel config type, and MiniGame166 should read its wheel from there. Today this file imports TelmeRia.V2ToV3 and also aliases Slot166BoostsHelper to the TelmeRia.Slot.SlotCommon.Slot166 type. That namespace is already imported directly, so the alias is probably there to break a name clash with a same-named type under TelmeRia.V2ToV3. Once the wheel reads from the slot config, I expect nothing in this file to need TelmeRia.V2ToV3. Dropping that import removes the clash, and the alias becomes redundant. This is cleaner than keeping a dead import only to justify the alias.

Before removing it, I need to check the rest of the file for any remaining use of TelmeRia.V2ToV3. ReelsEngine.V2ToV3Migration is a separate import and stays. A test should check that the wheel uses the configured sector count and timings. It should also check that a config without the bonusWheel key keeps the current wheel value rather than clearing it.